The missile script clutters its Unity calls with explicit float casts on literals and fields. These include the 12-second lifetime wait, the Lerp target, the Translate arguments, and the two raycast distances. This makes the code harder to read and maintain. The casts should be gone so the calls read naturally, with the missile behaving exactly as it does today.

Right now the coroutine waits `(float)12` seconds before destroying the object. Update lerps `brz` toward `(float)brz1` and translates by `(float)0, (float)0, brz * Time.deltaTime`. It raycasts forward with `(float)rastoj` against `mask` and later with `(float)250` against `mask1`. Every one of these casts is redundant. C# converts int literals, and `brz1` and `rastoj` if they are int or float, implicitly to float where the Unity signatures expect float. So the casts are just noise. The sibling scripts carry the same pattern, and I'm removing those casts there too (Vector2 offsets, Rect construction, array casts, an explicit `new GUI.WindowFunction` delegate). That keeps the style consistent across the project.

The one thing to check is overload resolution and behaviour. Translate(0, 0, float) still picks the float overload. Physics.Raycast with an int distance still resolves to the float-distance overload, because the layer mask is an int and the distance slot is float. `brz1` and `rastoj` need a look to confirm they are int or float and not double. If they were double, dropping the cast would stop compiling. This is a compile error rather than a silent change, so it's easy to catch. Nothing should differ at runtime. A sanity check is that the missile still despawns after 12 seconds, homes on hits within `rastoj`, and explodes on forward hits within 250.